The code in MeshUtils that splits a mesh into its connected pieces is hard to follow because several local names say the wrong thing. A counter named for triangles actually counts indices. A counter named for meshes counts vertices. A loop variable named like a vertex actually holds a triangle number. Anyone reading or changing the index- and vertex-buffer sizing can easily mix these up and introduce bugs. I want the names to match what each value really holds. The splitting must behave exactly as it does today, with the same pieces, buffers and submesh ranges.

The loop visits unvisited vertices breadth-first. For each vertex it writes a MeshVertex into meshVerts and bumps meshCount. It then walks triangleIndicesContainingVertexIndex for that vertex, marks each triangle in triangleVisits, and copies the triangle's three entries from triangles into the right submesh array. For every one of those entries it increments meshTriangleCount. So meshCount is the number of vertices in the current piece, not a count of meshes. meshTriangleCount goes up three times per triangle, so it is an index count. The code already relies on that meaning, because it passes the value to SetIndexBufferParams. The foreach variable otherVert comes out of a list of triangle indices and is used as triangle * 3 and as a key into triangleVisits and subMeshTriangles. It is a triangle number, while the real vertex in that loop is otherVertIdx. Having otherVert and otherVertIdx side by side with different kinds of meaning is the most misleading part.

I'll rename them to meshVertexCount, meshIndexCount and triangleIndex, and keep every expression and control path the same. I considered a structural alternative: track triangles and multiply by three where the buffer is sized. It would change how the count is computed, and a rename alone makes the existing behaviour readable without that risk. I'm leaving otherVertIdx as it is, because it really is a vertex index and reads correctly once the triangle variable no longer sounds like a vertex.

Every use must be renamed consistently. That covers the declarations, the per-piece resets, outputIndex and meshVerts, the early continue when no vertices were gathered, and the buffer calls SetIndexBufferParams, SetVertexBufferParams and SetVertexBufferData. Each name is local to this method, so nothing outside should depend on it. Other edits made alongside this one still need a look to be sure none of them refer to the old names. The comments about coincident vertices and submesh ranges starting at globalIndex still hold as written.

Because nothing should change in behaviour, a test should pin the output on meshes that are hard to split. Useful cases are several disconnected parts, faces that touch only through coincident vertices, and more than one submesh. For each piece, the test should check the vertex count, the total index count, the per-submesh index counts and the vertex order. Those values should be the same before and after the rename.